The daily quest list sorts wrongly. Quests with equal progress come out in descending quest id order, not ascending. When two quests are both claimed, their order is unstable and arbitrary. Claimed quests should still sit after unclaimed ones, and within each group the list should follow the progress-then-id rule every time.

The comparator passed to `questItemData.Sort` returns 1 whenever `newItemData.hasGotPrize` is true, without looking at the other item. For two claimed quests, comparing a to b and b to a both return 1. That breaks the comparison contract, so the claimed block ends up in an undefined order, and the sort may even reject the inconsistent comparer. The tie-break on equal `currentProgress` returns `oldItemData.questId - newItemData.questId`. That puts the lower id after the higher one, which is the opposite of the ascending order the comment promises.

I want to keep the single lambda and make each check symmetric. A claimed item moves after another only when the other is unclaimed. Otherwise both fall through to the progress and id checks. I also flip the id subtraction so that ascending id wins. Splitting the list into two sorted halves would also work, but it is more churn than this needs. I update the comment so it says the progress and id rules apply within both groups.

A test should check three things. Unclaimed quests come before claimed ones. Two claimed quests with different progress are ordered the same way unclaimed ones are. Equal progress gives ascending ids. Quest ids are probably small enough that the subtraction does not overflow, but I should confirm that.